In the main menu, the Google+ button does not come back after leaving the Achievements, About, Licence or Help screens with the back key. It also disappears when the Sound carousel item is tapped, even though no new screen opens. It should stay visible whenever the main menu is showing.

In the back-key handling of Controller_MainMenu, each submenu branch returns to the main menu: achievements, about, licence and help. The achievements and licence branches first call hideAds on Android, then the matching Clicked_Back_* method. None of these branches restores the Google+ button. Meanwhile the carousel switch calls GPlusFalse for cases 1 through 4 when a submenu opens. So after any round trip through a submenu the button stays hidden. Case 3, Clicked_Sound, probably only toggles audio, so hiding the button there is wrong too.

My fix is to call GPlusTrue in each back branch before the Clicked_Back_* call, and to drop GPlusFalse from the Sound case. I could put GPlusTrue inside each Clicked_Back_* method instead, but those may be called from UI back buttons as well. That path still needs a look before I move anything there. I also have not checked other currentMenu branches, such as play. A test should confirm the button is visible after each back transition and after tapping Sound.